Hero management has three bugs around formations. Checking for a same-named hero in troops permanently removes a troop from the live formation, which corrupts it. After the hero manager is cleaned up, servant and set-hero callbacks keep firing on it. Refreshing troop data throws a key-not-found exception when a troop refers to a hero that is not loaded, instead of reaching the existing clear error log. All three should work correctly.

In HaveSameNameInTroops I take the Troops list straight from FormationMgr's current formation and call RemoveAll on it to drop the selected hero's troop. That list is probably the formation's own backing list, so a check that looks read-only actually strips a troop from the live formation every time it runs. The fix is to build a new List<Troop> from the formation's troops and filter that copy. I don't want to drop RemoveAll and skip matching entries inside the loop, because the later loop logic still needs checking. A copy keeps that logic unchanged and leaves the formation alone.

The cleanup method unsubscribes several MsgEx handlers but not OnSGetOnServant, OnSGetOffServant, OnSReplaceServant, or the FormationMgr OnSSetHero event. Those are probably subscribed elsewhere in the class, so after cleanup they would still fire, and a re-init would subscribe them a second time. I'll add the matching -= calls next to the existing ones. I should confirm that the subscribe side uses the same method groups, or the removals won't match.

In the troop refresh, the indexer _mHeros[s.HeroId] throws when the hero is missing. That means the null check and its "Init Heros after Formation" error log can never run. Switching to TryGetValue leaves mastHeroInfo null, so that branch actually runs.

Tests should check three things: the formation's troop count is unchanged after HaveSameNameInTroops; a troop with an unknown hero id logs the error instead of throwing; and no servant or set-hero handler runs after cleanup.